In the registry lookup helper, the buffer that receives a queried registry value is named `strArray`, which suggests an array rather than the value's text. Give it a name that says what it holds, so readers can follow the lookup more easily. Behavior must not change.

Right now the method opens the key with `RegOpenKeyEx`, choosing the 32- or 64-bit registry view from `osBit`. It then makes a `StringBuilder` with a capacity of 100, passes that capacity as `totalSize` to `RegQueryValueEx_DllImport`, and returns the builder's text. If the key cannot be opened, it returns null. The trouble is that `strArray` is not an array. It is the buffer the value data is written into, so the name misleads anyone who reads it. I'll call it `valueData`, which matches what the query returns. This belongs to a wider naming cleanup in the installer code, where names like `regKey_` and `saveMe` are also getting clearer ones.

This is a rename of a local only. The capacity, the call arguments and the return path all stay exactly as they are. I won't touch the fixed 100-character buffer or the ignored return code of the query. Those are separate questions and would turn a rename into a behavior change. Nothing outside the method refers to the local, so no callers need updating. An existing or simple test of `RegFind` that reads a known value in both the 32- and 64-bit views should keep returning the same string, and null for a missing key.